When a subject's percentage falls in no grading band, the report card shows the previous subject's grade and comment against it. For example, English at 30% shows Maths' "A Good". The subject should appear ungraded, with a blank grade and comment, and no error message.

Both grading routines check every row of MySubjectsMaking against the percentage, and when several rows match, the last one wins. The trouble is that comments and grade are fields, and nothing clears them before the loop. A subject that matches no band therefore keeps whatever the previous subject was given. I want to clear both to empty strings just before the loop in each routine. An else branch inside the loop would be wrong: it would wipe out an earlier match whenever a later row failed to match, which breaks the last-match-wins rule. Clearing once up front keeps that rule and still leaves an unmatched subject blank.

For the test, I set up a single Secondary band with From_P 100 and To_P 50, grade A, comment "Good". I give Maths 72 and English 30, then add a head_comment row so the card can build. In ResultsTable, Maths should read "72% A Good" and English "30%" with an empty grade and comment. No message box should be shown.